The common helper class in RendaVan.Common no longer builds reliably. Its feature and system-info lookups use a bare `Config` name, and that name does not resolve cleanly to the TV's system configuration. It is either ambiguous with another `Config` or depends on imports that are not there. Every helper that reads a feature key (BLE, setup id, country, IoT hub, microphone, eco sensor, voice assistant, device SID and so on) must keep reading the same keys from the TV's system configuration. The project has to compile, and none of these answers may change.

Every helper here reads platform configuration through `Config.system_info`. `IsBLESupport` compares a custom int with 1. `GetSetupId` turns a custom int into its decimal text. `GetLocalSet` reads the country string through `Config.SystemInfoKeye.Country`. `IsIoTHubSupported` returns false in the China region before it looks at the key. `GetProductTypeOSD` logs the device SID and always returns "TV". The logic is right; the trouble is only with which `Config` the compiler resolves the name to.

The cause is probably name resolution. Across the project there seems to be more than one thing called `Config`. One clue is that another file is getting an explicit `using Config = Tizen.TV.System.Config;` alias, and yet another gains a plain `using Tizen.TV.System;`. In this file, the bare `Config` either binds to something other than the TV system configuration or is ambiguous. I can't be sure which without checking the usings and the other `Config` types, but either way the fix is to stop depending on how `Config` happens to resolve.

I'll write out the full `Tizen.TV.System.Config` at each use, including the `SystemInfoKeye.Country` key reference. I could copy the alias approach the other file uses. A file-level alias is shorter, but it still hangs on a using directive that someone might reorder, delete or shadow later. The fully qualified names say exactly which configuration is read, right at the call. There are only about a dozen call sites, so the extra length is acceptable. I'm not renaming any other `Config` type either, because that would spread into code I'm not touching.

Behaviour must stay the same, so I'll change nothing else. The keys stay the same strings. The `== 1` test, the `.ToString()` on the setup id, the `!IsChinaSet() &&` short-circuit, and the SID that is only logged all stay exactly as they are, along with their comments. The key type is spelled `SystemInfoKeye`. The spelling is unclear, but it is the name the platform type exposes, so I keep it. Helpers such as `IsSoundSensorSupport` and `GetMapPath` continue past what I'm editing. I still need to check whether they also use a bare `Config`, and qualify any I find the same way, so the file is consistent.

Outside this file, the other files that touch the platform `Config` need the same care. One gets an alias and another gets the namespace import. I should also search the solution for other bare `Config.system_info` uses that would hit the same ambiguity once these files are built together.

Testing is mainly about the build: the file has to compile without any ambiguous-reference or unresolved-name error. Beyond that, a test should pin down that each helper returns the same thing as before for a given set of feature values. The BLE check is true only for exactly 1. A setup id of 0 comes back as "0". The IoT hub helper is false in the China region even when its key is set. `GetProductTypeOSD` returns "TV" whatever the SID is. If the configuration reads can be stubbed, these checks guard against any qualified call quietly pointing somewhere else.